The save/load round-trip test for scenarios only checks a classification step and a pair-insert step. Scenarios that contain level-two operators, such as a fusion of characters into words driven by a feature comparator, or an intersection across several labels with weight vectors, are not tested. If their parameters are lost when the scenario is saved to XML, nothing catches it. The test should prove that a reloaded scenario with these operators has the same steps and produces the same element counts.

Today ScenarioSavedAndLoadedAppliesTheSameSteps builds a labelled page with CC, CHAR and BOX. It adds a size classification and a PairInsert, saves to s.xml and reloads. It then compares operator types, step strings and per-label counts, and checks that GLOBALDATA.ScenarioSteps matches. None of the steps it covers has nested settings. A fusion carries a CFeaturesComparator, whose per-feature comparators hold values like b0a1.MaxDistance. An intersect carries an array of label names and a jagged double array of weights. Those shapes are where serialisation is most likely to drop or flatten data, so the test should reach them.

I plan to extend the same test rather than write a new one, because the existing comparisons of types, ToString and counts already express "applies the same steps". I'll add WORD and INTERSECT to the labels LabelledPage creates. Then I'll append a CFusion from CHAR into WORD, using a five-feature comparator with MaxDistance 50 on the first feature. After that comes a CIntersect of WORD and BOX into INTERSECT, with a single weight row of 1, 0, 0, 0, 0. Both use CFeatureMode.BuildArray(5). The count loop then covers the new labels as well.

Matching counts alone could hide a case where both runs produce nothing, for example if the fusion never fires. So I'll also assert absolute values on the loaded analysis: 2 for WORD and 1 for INTERSECT. Those numbers depend on the Sizes layout, so I need to check that the character spacing against the 50 limit really gives two words and that exactly one overlaps a box.